In the branch-cutting step, the delayed call that enables drag input and binds the TV button after the camera move is kept as a handle, which the press handler later tries to cancel. That cancel runs only once input is already enabled, so it does nothing useful and makes the code misleading. Input should always be armed after the camera move, with no stray cancellation.

When the branch is set up, the code sends the camera move notification and schedules, through ChineseCharacterUtility.Invoke, a callback that sets currentDragEvent3D.enabled and calls BindTVButton. It stores the result in _timeHandler. DownEvent calls CancelInvoke on that handle, but only inside the currentDragEvent3D.enabled check. In the usual flow that flag is true only after the callback has run, so the cancel targets a timer that has already fired. A touch during the camera move never reaches it, and the delayed enabling goes ahead anyway. I should still check whether anything else sets currentDragEvent3D.enabled earlier. If a spent handle can be reused by the utility, the cancel could probably also hit an unrelated timer, but that needs a look.

I considered making the cancel work properly during the move. That would leave input disabled for good after an early touch, which is not what we want. So I am dropping _timeHandler and the cancel, scheduling the invoke without keeping its handle, and updating the comment to say nothing cancels the enabling. A test should confirm that pressing on CutQuad, both during and after the camera move, still sets _lastPos and the cut effect, and that input and the TV button end up enabled once the move finishes.